The UI tests do not cover two settings that users depend on: the priority order of equipment (reordered in the priority grid with the "to top" button) and the control output checkboxes. Nothing verifies that these survive a save and reopen of a configuration file. The same holds for the rule that an activation trigger type other than 0 or 1 is refused. A regression in any of these would go unnoticed. A test is wanted that changes these settings, saves, opens another file, reopens the first, and checks that the values come back.

The UI test class already drives the main form headlessly. It answers message boxes and file dialogs ahead of time, chooses list items through a reflective OnClick call, and finds controls by name. The existing tests check menus and the About box, but nothing touches the priority grid (dgvPriority) or the control output grid (dgvControlOut). A save and reload of those settings is untested, and so is the check on the activation trigger type.

Reordering the priority depends on the grid's current cell and selected row, which the "btnTop" button probably reads, and on whatever the form does in its CellClick handler. Setting CurrentCell alone may not fire that handler. So I want a small helper that sets the current cell, selects the row, and then invokes the protected OnCellClick through reflection with a DataGridViewCellEventArgs for that column and row. This mirrors how the existing list helper invokes OnClick. I prefer it to raising events by other means because it goes through the same path a mouse click does.

The test creates a new file in a fresh folder and chooses the first equipment entry. It records the value in row 2, column 3 of the priority grid, clicks that cell and presses btnTop, then expects that value at row 1. I only assert row 1 because I don't want to assume how many fixed rows sit above it. Next it switches to the third entry, ticks the first control output, and tries a trigger type of "5" in dgvActivation. I call DispDataSave(true, true) on the ControlSettingForm sub-control (a SubCtrlBase) and expect false, which covers the refusal. The refusal also shows a message, which the pre-answered dialogs absorb. After that the trigger goes back to "1" and the file is saved through the fourth File menu item.

To prove the values come from disk and not from leftover UI state, the test creates a second new file in another folder and asserts the output checkbox is false there. It then opens the first file and asserts that the checkbox is true, the trigger type reads "1", and the moved priority value is still at row 1. The grid references are kept across file switches. This assumes the form reuses its controls when it reloads, which probably holds and which the test will reveal if not.

The edge cases that matter are a trigger value outside 0 and 1 and the fresh-file defaults, which confirm that nothing is persisted by accident. No production code needs to change for this; it is a new test and one helper.